Helper now lives in the WelviRio.Common namespace, so this file no longer builds without pointing at it. Its import list also carries stale namespaces left over from the reorganisation. It should build cleanly again and import only what it actually uses.

At the top, this file imports WelviRio.SytavelServices, WelviRio.Services.SYTAVEL, WelviRio.Validation, WelviRio.ViewModel, RestSharp, Travelport.Smartpoint.Windows and a static import of WelviRio.Views.UpdateNotifier. Helper has moved from the root WelviRio namespace into WelviRio.Common. Code here that calls Helper, probably for things like Helper.DirectSend, will stop resolving unless I import WelviRio.Common. The other imports look like leftovers. Some of those namespaces probably no longer exist after the Outlook and Gmail senders moved into WelviRio.Services, and any that do would only add noise.

I'll add WelviRio.Common and drop those seven imports rather than fully qualifying each Helper call. That matches what the sibling files do. I still need to check that nothing in the body relies on the dropped namespaces, such as a RestSharp type or an UpdateNotifier member used without a qualifier. The test is simply that the project compiles and that the file's behaviour is unchanged.